The static helpers in GlobalPopup use names that say nothing about what they hold. The parent every popup is attached to is stored in a field called myGo. Each helper holds its freshly instantiated popup in a local called temp. Anyone reading or extending these helpers has to work out what each name means, and myGo in particular hides that it is the shared parent for all popups. I want these names to state their role. Behaviour must stay exactly the same: same prefabs, same parent, same calls into GlobalPopupActual.

Right now GlobalPopup keeps one static GameObject that Awake sets to the component's own gameObject. Every static helper passes it to NGUITools.AddChild as the parent of a popup prefab loaded from Resources. The summary comment above the field already calls it the parent of every popup. It notes that it is null until some instance wakes, and that the last instance to wake wins. The name myGo says none of this. Inside a static context, "my" is misleading anyway, because the field belongs to no particular instance. A reader has to reach the comment or Awake to learn that this object is the container popups get attached to.

The local temp has the same problem. In SimplePopupInstance, SimplePopupInstanceSmall, the PlayerPrefs-gated variant, SimplePopupInstanceAchievement and SimpleLoadingPopup, temp is the instantiated popup GameObject. It is used once, to fetch GlobalPopupActual. The name suggests something throwaway, but it is the object actually being shown.

My plan is a pure rename. The field becomes popupParent and each local becomes popupGo. I considered deeper options the code itself hints at, because the five helpers repeat the same AddChild, Resources.Load and GetComponent sequence. I could fold that into one private helper that takes a resource name. I could also add a null guard for a missing prefab or a missing GlobalPopupActual, as the comment warns. Either would change structure or behaviour, and the request is readability only, so I am keeping the diff mechanical. The summary comment keeps its wording, since it already describes the field as the parent of every popup.

Edge cases are exactly what they are today. If a helper runs before any GlobalPopup has woken, popupParent is still null and AddChild gets a null parent. If a Resources name is wrong, AddChild is handed a null prefab and throws; if the prefab lacks GlobalPopupActual, the GetComponent result is null and the next call throws. With several instances, the last Awake still wins. The rename touches none of these paths. The PlayerPrefs-gated helper keeps its HasKey check and the code after the show call unchanged.

Nothing outside this class should need to change. The field is private static, and the locals are method-scoped. Still, I want to search the project for myGo in case something reaches it by reflection or by string name, which is probably not the case but cheap to confirm. I will also make sure I rename every local, so that no method ends up half-renamed and fails to compile.

Any test should pin down that behaviour is identical. Each helper should still instantiate the same resource under the same parent and call the matching method on GlobalPopupActual with the same arguments. SimplePopupInstance should go to ShowPopupInstance. The small and achievement variants should go to ShowPopupInstanceSmall, and the loading helper to SimpleLoadingPopup. A play-mode check can call each helper once after a GlobalPopup has woken and assert that the new child sits under that object. Beyond that, a clean compile and a quick in-editor popup check are enough for a rename like this.